Display profile handling on the Display page pins every profile request to a fixed set of local choices. It marks the service as not required, picks system or user preference from the profile name, and asks for valid profiles only. As a result, the page treats a profile as valid unless the service objects, instead of letting the profile service decide. Profile listing and profile reads should follow the service's own handling, so that validity and preference come from the service.

When the profile combo is filled, the list is taken from `m_builder.profilesList` and its `IsServiceReq` is forced to `CUI_REQ_NOT_REQUIRED`. `GetDisplayProfileData` does the same to `profilesData`. It also sets `displaySettings.uiProfilePreference` by calling `IsSystemProfile(profileName)` and sets `bValidProfilesOnly` to true. These overrides make the page's local assumptions win over the service, so a read profile is taken as valid unless something says otherwise. I could switch each flag to an explicit "required" value. I would rather stop setting them at all and keep only the category, op, name and instance. Then whatever the builder or service uses by default applies, and the doc comment should say the service tells whether the profile is valid. I still need to check what those defaults actually are, since the builder's objects are reused and may carry values from an earlier call.

Related cleanup matters too. `IsSystemProfile` may no longer have any caller and should be checked. The backup path in the other configuration code will no longer save `BackUpSysConfig` alongside `BackupTopology`. Anything that restores or compares that field needs a look, so it does not read stale or empty data. A test should load one system profile and one user profile through `GetDisplayProfileData`. It should confirm that a profile the service reports as invalid is not offered as valid, and that the combo still fills with the default entry first.